The generated TALRETRA classes still refer to conversion-type and whitespace-rule names that the runtime now spells differently. These are String, SignedDecimal and COLLAPSE. The rest of the codebase has moved to the current spellings, so these references need to match them and the file should build again. The PrimitiveValue doc comment also needs to describe correctly how the text is converted into a double.

This file tags ID_REF with Conversions.ConversionType.String and WhitespaceUtils.WhitespaceRule.COLLAPSE. It tags the double PrimitiveValue with ConversionType.SignedDecimal. The sibling classes elsewhere in the project are being moved to ConversionType.type_string and WhitespaceRule.Collapse. Those members drop the old variants: String, CTString, XS_STRING and COLLAPSE. So this file probably will not compile against the renamed enums. For ID_REF the replacement is simple: type_string plus Collapse, with the other attribute arguments unchanged. For PrimitiveValue I am choosing type_double over a decimal-style member. The property is a double, and that conversion matches the storage with no extra step. The doc comment currently says the text is "converted as a signed decimal but held as a double." I am rewriting it to say the text is converted to a double, and keeping the note that 0.1 ends up as the nearest double rather than an exact decimal.

Other files still using old names need a look too. A test should check that ID_REF collapses internal and edge whitespace. It should also check that a value like "0.1" round-trips through PrimitiveValue as the nearest double.